Buying a summon in the shop's contract tab does not work end to end. After the purchase is confirmed, the gacha popup should show the drawn hero and offer an OK button that closes it. Players need to see which hero they got, and the test suite needs to be able to drive and check the flow.

The prefab fix-up hook already patches some loaded prefabs by path. It handles the friend list window and the dungeon UI root, but nothing under "UI/Gacha/". So the gacha popup's per-mode viewer prefabs probably come up without a viewer component, and their "Standby" child has no UIButtonMessage to carry clicks. I will add a branch for any path starting with "UI/Gacha/". It passes the remainder of the path as the mode, which for these popups matches PopupGacha.curMode.

Each mode has its own viewer subclass. For example, char1 uses GachaViewerChar1. I will resolve the type by name: "GachaViewer" plus the mode with its first letter uppercased, looked up in GachaViewer's assembly. If no such type exists, it falls back to the base GachaViewer. That avoids a hand-kept table of modes. One edge case is an empty mode: mode[0] would throw, so that path must not be loaded. The viewer classes themselves and the server-side draw are handled elsewhere.

A test should buy the Character_Gacha_High_1 row and check several things. The ruby drops by the row's price. The new hero comes from the row's reward group, and its name shows in char1's result view. Clicking BtnOk closes the popup and updates the cash label.